The train file loader walks the root's children with a loop variable named node1, next to an inner variable called node. The vague numbered name makes the nested loop harder to follow. The outer variable should get a name that says it holds a block, with behaviour unchanged.

In Load, the outer foreach goes over xmlDoc.DocumentElement.ChildNodes. It keeps only elements whose Name compares equal to "items". It then iterates their children, and each child is one train. The outer variable is node1 and the inner one is node. Those two names differ only by a digit, so it is easy to mix up which level a line refers to. That risk is real in a loop that reads several attributes, where a missing one throws out of Load.

I am renaming node1 to nodeBlock. The name says it is the enclosing "items" block, and the inner node keeps meaning one train element. Renaming the inner variable too would touch every attribute read inside the loop and widen the change for no gain. The rename is purely local: the comparison, the iteration and the partial-list behaviour on exceptions stay as they are, so no other code needs updating. Existing load tests, if any, should pass unchanged.